The configuration-driven object factory needs to build types that have several constructors with the same number of parameters. System.Text.StringBuilder is an example: it has one single-argument constructor taking an int capacity and another taking a string value. A section with a quoted string argument should produce the string-based instance, so that a StringBuilder configured with 'Hallo' returns "Hallo". The configuration test suite has no coverage for this case yet.

The test fixture writes a Nini XML file with sections. Each section names a Type and may give Arguments and Property keys, and StandardObjectFactory with NiniConfigurationBinder resolves objects from it. The existing cases use types like JobInfo, where the argument list probably matches only one constructor. I want to pin down the ambiguous case, where more than one constructor has the same parameter count. StringBuilder is a handy framework type for this, since it has StringBuilder(int capacity) and StringBuilder(string value). If the binder chooses a constructor by argument count alone, it could pick the int overload and then fail to convert 'Hallo', or it could depend on reflection order. The binder's constructor selection still needs a look to confirm how it behaves now.

I use a framework type so the test needs no new helper class. I add a "Text" section with Type "System.Text.StringBuilder, mscorlib" and Arguments "'Hallo'" to the shared main.xml, and a new fact that builds a fresh factory and binder, loads the file, and checks that Get<StringBuilder>("Text").ToString() equals "Hallo". This expected value is what separates the two overloads: the int overload would give an empty builder or fail to convert. The quoted string is the edge case that must match the string parameter, not the int. The new section must not disturb the existing sections and their assertions.